The object that comes back when a user picks a file for a claim exposes its data through members with unclear names. Code that builds an attachment from it cannot show, at a glance, which value is the file path, which is the display name, which is the size and which is the source type. That makes the attachment logic hard to read and easy to get wrong. These members should have plain, descriptive names, and the attachment flow should use them. How attachments are validated, resized and created must not change.

Right now the attach routine reads four members of the picked file whose names say nothing about their meaning. From how each one is used I can map them. The member passed to IsValidExtension, CanResize, IsValidImage, fileService.Delete and ResizeImageAsync, and copied into AttachmentItem.Path for non-resizable files, is the file path. The one that goes into DisplayPath is the file name. The one used as FileSize on the non-resize branch is the size the source reports. The one assigned to AttachmentSource is the source type. Because the four names differ only in their last letter, mixing them up is easy and a reviewer would not catch it.

I want to rename the members on the picked-file type itself to Path, Name, Size and SourceType, and update this routine to match. Adding descriptive wrapper properties or local variables here would leave the unclear names in place for every other caller. The rename has to reach wherever that type is defined and every other place that reads these members. Any data binding or serialization that refers to the members by name also needs a look, since a mismatch there would probably fail quietly rather than at compile time.

Behaviour has to stay exactly as it is. Resizable images still go through IsValidImage, are deleted when invalid, and are resized to 3500. The resized path is used for both Path and FileSize. DisplayPath still comes from the original file name. Non-resizable files keep the size the source reports. A test should check both branches: which path and size end up on the attachment, that DisplayPath and AttachmentSource are copied from the picked file, and that an invalid image is deleted by its path before the routine returns.